The Soup bindings have no way to install a custom log printer on a Soup.Logger, because libsoup's SoupLoggerPrinter callback type is missing. Users who want to route libsoup's HTTP logging into their own logging cannot do so. A managed callback type for this is needed.

The file today holds hand-written Soup.Internal code and nothing more. There is no delegate for libsoup's SoupLoggerPrinter, so whatever wraps soup_logger_set_printer has no callback type to bind. The native callback gets the logger pointer, the log level, a single char for direction, a const char* of data owned by libsoup, and user_data. My plan is to keep two delegates. The public Soup.LoggerPrinter takes a Soup.Logger and a managed string. The Soup.Internal.LoggerPrinter matches the native signature and takes IntPtr values.

A native callback can't receive a SafeHandle, and the data belongs to libsoup, so it must not be freed. For that reason I wrap the pointer in a small readonly struct, LoggerPrinterData. It converts the data with Marshal.PtrToStringUTF8 and never takes ownership. Direction stays an sbyte, matching C char. A test should confirm that the printer receives the right UTF-8 text and that the data is not released. The setter and any trampoline that connects the two delegates still need a look elsewhere.